Saving a test plan's run settings (advanced settings such as the BI user accounts) does not reliably persist the plan. Reopening the plan can lose those settings, and a new plan may never be stored at all. Saving run settings should always store the plan: a new plan gets added, an existing one gets updated.

Today the run-settings save builds Adv_Settings (joining BIUserAccountCollection with ":") and writes it onto TestPlan. It then raises EventsHandler.RaiseOnSave and resets IsSettingsChecked. The comment says storage is left to whoever subscribes to RaiseOnSave. That makes persistence depend on a subscriber being present and doing the right thing, so the settings may simply not be written. The other save path in the plan view model is also being changed to store the plan itself after raising the event, using the Id <= 0 check to choose between TestPlanManager.SaveToDataBase and UpdateToDatabase. I'm following the same pattern here so both paths behave alike.

I keep raising the event so existing listeners still run. Then I store the plan directly, before IsSettingsChecked is reset. Unlike the other path, I'm not wrapping this in try/catch, because this method returns nothing to signal failure. A storage error will therefore propagate, and I should check whether callers handle that. It also still needs a look whether the RaiseOnSave subscribers store the plan too, which could add or update it twice. A test should pin down that a plan with Id <= 0 is added once and an existing plan is updated with the new Adv_Settings.